LED boards keep getting health-checked after we disconnect or dispose them. The keep-alive tick restarts its own timer whether or not the check succeeded. So if a tick is running when DisConnect or Dispose is called, the timer comes back and polling goes on indefinitely. There is a second problem when several boards are monitored at once. Their ticks all share the single LEDHelper instance and re-point it at their own board, so one board can end up reporting another board's power state. After disconnect or dispose, a device should stay quiet, and each board's status should reflect only that board.

Right now the keep-alive handler does its work in a try block and calls StartKeepAliveTime from both the catch and the finally. StartKeepAliveTime first stops any existing timer, so only one timer is ever running. DisConnect and Dispose only call StopKeepAliveTime. The flaw is the ordering. If a tick is inside the try when DisConnect runs, the stop happens first and the finally restarts the timer afterward. After that nothing remembers that the device was told to stop. Inside the tick, LEDHelper.Single.Init(CurrentLED) and GetPowerState() are two separate calls on one shared instance. Another device's tick on a different timer thread can call Init between them, and then the power state comes from the wrong board.

For the restart race, I want a per-instance stopped flag plus a per-instance lock. DisConnect and Dispose set the flag and stop the timer under the lock. The catch and finally restart the timer under the same lock, and only if the flag is clear. Checking the flag without the lock would still leave a window between the check and the restart. Holding the lock makes "stopped" and "restart" mutually exclusive. StartKeepAliveTime clears the flag after its initial stop, so a later Connect resumes polling normally. I mark the flag volatile because it is written and read from different threads. I considered just disabling the timer more aggressively in Stop, but that cannot stop a handler that is already past its entry point, so the intent has to live in state the handler checks.

For the LED helper, Init and GetPowerState need to be one atomic pair. Because LEDHelper.Single is shared across every device, that needs a static lock, not a per-instance one. Only that pair goes inside the lock. The ping and IP checks stay outside so one slow board does not block the others. Whether other code uses LEDHelper.Single without this lock still needs a look.

Tests should cover three things. First, call DisConnect while a tick is mid-check and confirm the timer is not re-armed afterward. Second, confirm Connect after DisConnect resumes ticking. Third, with two devices ticking concurrently, each should read its own power state.